The Dratarel integration no longer compiles against the current TISS generated entity and shared-library versions. When it builds the executed-procedure entries for consultation, SP/SADT and single-procedure guides, it sets "custom specified" flags for the start and end times, and those flags no longer exist. The project must build again, and the start and end times must still be serialized in the outgoing XML, as the operator requires.

In three places this file builds an executed-procedure object. Each sets dataExecucao, horaInicial and horaFinal, then marks the two time fields with horaInicialCustomSpecified and horaFinalCustomSpecified. Two of those places use DateTime.Now, and the third uses procedimentoExecutado's DataExecucaoInicial and DataExecucaoFinal. The generated TISS types probably now expose the standard XmlSerializer pattern, where the companion boolean is horaInicialSpecified / horaFinalSpecified, so the custom names fail to compile. I'll switch all three initializers to the standard Specified names. I'm not adding a shim or keeping the old names, because the serializer looks at the standard XxxSpecified members. Without them set to true, the times would silently drop out of the XML.

The same package upgrade affects the neighbouring files. SoapRequest now takes an extra positional argument and renamed parameters (body, xmlnSoap). Glosa code conversion moves from Util.ToInt calls to a ToInt extension, and RetornaStatusGlosa loses the named mensagens parameter. Those need matching edits, and I should still check the rest of the project for leftover CustomSpecified uses. A test should serialize each of the three guide payloads and assert that horaInicial and horaFinal appear in the procedure element with the expected time values.